In the global settings print properties, the four page-margin fields (right, left, bottom, top) stay blank when print options start with no margins, even after the user types a value. The value is stored, but the fields keep showing nothing until the property view is rebuilt. That makes it look as if the edit was lost. Each margin field should show the current stored margin at all times, including right after the first edit. The terminal module's printing properties have the same fault and should behave the same way.

Right now the adapter reads `_printOptions.Margins` once into a local `margins` while it builds the property items. The four `NumericPropertyItem` getters close over that local. The setters instead work on `_printOptions.Margins` directly, and when it is null they create margins before writing the value. So if `Margins` is null at build time, the getters keep a null snapshot and return null for good, while the setters write into a new object the getters never see. The existing comment already describes this. The snapshot also goes stale whenever `Margins` is replaced with a different instance.

The fix is to drop the local and have each getter read `_printOptions.Margins` on every call, null-check it, and return the matching side. A getter would then always agree with the setters about which object holds the margins. Another option is to create margins up front so the snapshot is never null. I don't want that, because it would change what is saved when the user never touches margins, and the null-means-empty display would be lost. I keep `defaultMargins` as a one-time read. It only supplies each field's reset value and the title font's `NullValue`, so a snapshot is correct there. I also rewrite the comment so it describes the new behaviour. The `InitializePrinting` method in the terminal module's properties adapter has the identical pattern and needs the same change.

A test should start with print options whose `Margins` is null and confirm that all four getters return null. It should then set one margin through its setter and check that the getter returns the stored value. It should also confirm that passing null to a setter leaves the stored margin unchanged and does not throw.